In the level-map scene, the value read from the "next_level" preference is stored in a variable called lastLevel. The name suggests the last level completed, not the next one to play, which misleads readers. The name should match what the value is, and the behaviour should stay exactly the same.

The map setup reads PlayerPrefs.GetInt("next_level") and treats a result of 0 (a missing key) as level 1. It then walks the LevelButton components under the scroll view and picks the first one whose numLevel equals that value as curLevel, the button the avatar is placed on. The value is the next level to play, but the variable is named lastLevel, which reads like the last level finished and invites off-by-one mistakes. I am renaming it to nextLevel so it matches the key. I am leaving the key string, the zero-to-one fallback and the equality comparison alone, so the behaviour does not change.

This is part of a wider cleanup of misleading names. Elsewhere AudioPar becomes PlayParticles, bimator becomes animator, and the DestroyIce parameter is renamed. The variable is local, so no callers are affected. A test should pin down that a missing "next_level" key still selects the button with numLevel 1, and that a stored value selects the matching button.